The test harness only brings up the plaza and lobby servers on loopback. Nothing listens for room traffic. Tests that go from login into the game hall and then into a multiplayer room or match therefore have nothing to connect to. The shared test setup should also start a room server on its own free port, and expose the ports it picked so that tests can reach the servers directly.

Today `Start` picks free ports for plaza and lobby. It copies the resources into a temp directory and rewrites `PlazaPort` and `LobbyPort` in the copied ServerSettings.txt. It then starts `PlazaServer` on loopback. The client probably reads its room address from the same settings file, so that file still carries whatever `RoomPort` it ships with, and no room server is running. The new match tests need a working room endpoint after login. I'll pick a third free port, patch `RoomPort` the same way with a regex replace, and start a `Servers.RoomServer` on loopback. Because `Data != null` guards `Start`, all of this happens once per test process, and that suits a long-lived server.

I'll store the lobby and room ports in public static fields instead of keeping them local, so tests can open raw sockets to them. The settings regexes only match the `Key=digits` form, so I should confirm that ServerSettings.txt really contains a `RoomPort=` line. If it doesn't, the replace silently does nothing. A test should log in, create or join a room, and reach a match against the real room server.